The in-game store opened from the add-beans path is the StoreNew panel, but the game view still holds and listens to the old Store. After buying the card-memory tool, the view never reacts: the record request does not fire and the memory button stays hidden. The game view should follow the new store.

Today the controller keeps a field typed as Store. ShowStoreFromAddDou calls StoreNew.ShowStore(0) but then looks up FindObjectOfType<Store>() and subscribes to Store.StoreMessage. OnStoreMessage reacts only to Store.StoreMessage.HIDE. So the lookup probably finds nothing, or the wrong object, and the purchase never reaches us. I am retyping the field to StoreNew, changing the lookup and the handler signature, and switching the case to StoreNew.StoreMessage.BuyTools. Reacting to the purchase itself is more precise than reacting to the store hiding. The existing guard stays: the button must still be hidden, and GameStatus must fall between GS_MING_START_HAND and GS_QIANG_BANKER.

The retype touches the declaration in this file. Separately, CrossSkipReason compared against the CROSS_SKIP_REASON.NONE enum member needs a (short) cast, which suggests the field is a short. The meaning of the comparison does not change. A skipped cross still shows only ShowCrossTips(null) and returns.

A test should buy the tool inside that status window and check that the record request is sent. It should also check that a skipped cross restores only the tips.